A container's liquid fade runs only once in the object's lifetime. After the first fade, later fills and empties never fade the liquid's alpha again. The fade can also hang for a long time as it creeps toward the target alpha. Fades should finish reliably and be able to run again on every later fill.

At the moment, HandleLiquidAlpha returns early whenever _alphaCoroutine is non-null. Nothing ever sets that field back to null, so once the first fade has started, no later fill on the same object can start another. The LiquidAlpha coroutine loops until _liquid.color.a exactly equals the target. It uses Color.Lerp with FADE_SPEED * Time.deltaTime, so the alpha closes in a bit more each frame and can stall just short of the target because of float rounding. That keeps the loop running, and keeps the field occupied, for a long time or possibly forever.

I plan to fix both inside the coroutine. Each frame I record the previous alpha. If a lerp step leaves the alpha unchanged while Time.deltaTime is positive, I set finalColor directly. When the loop ends, I clear _alphaCoroutine. The deltaTime guard matters: with a paused timescale the lerp legitimately makes no progress, and snapping then would skip the fade. I'm choosing not to compare against an epsilon threshold, because exact equality still ends the loop naturally once the alpha is snapped.

Tests should check that a second empty-and-fill sequence fades again, and that the fade completes with the alpha exactly at the target. I also still need to check whether anything else stops this coroutine, since a StopCoroutine call would leave the field stale.